When a booster runs out and the item-buy window opens, the item description does not appear correctly, so players never see what they are paying jewels for. The buy window should show the same description for the selected item as the tutorial window does.

In this file the item-buy window is built with Ui.Window from "window_itembuy", and its child list names the description as "txt\u0010_description:Tmp". That lookup name has a stray control character between "txt" and "_description". It probably does not match the child that actually exists, which is most likely plain "txt_description". UIManager uses the same odd string when it fills in the text, so that name has to be corrected there as well. Otherwise the two sides stop matching. I am fixing the name, not adding a fallback lookup, because nothing suggests the control character is intentional. The other children, such as "txt_title", already use clean names.

A test should open the buy window for item_spoon and assert that "txt_description" holds the same text that the tutorial shows for the spoon. That text should be "Clears every piece in the tapped row." The test should also keep checking the title and the price of "6". To reach that text, the tutorial window has to fill its item list during play. UIManager's open callback sets the state to Popup before it checks for Playing, so it needs to compare against the state it had before the popup opened.